When the Mall-redirect test fails, it only reports that the wait for the Mall ran out. It does not say whether the Mall never opened or opened on the wrong tab. I want a failure here to tell those two cases apart, so a regression can be diagnosed without rerunning and digging.

The test presses "前往" on the coin-shortage alert. It then waits, in a single RunUntil condition, for the Mall's "usual" tab Background to exist and for its UISprite spriteName to equal "buttonListSelected". If either part never becomes true, the assertion simply fails with false. Nothing in that failure says which part went wrong or what sprite was actually shown.

I will split the check. RunUntil will wait only for the Background object to appear. After that, an Assert.Equal compares "buttonListSelected" against the sprite name, so a wrong tab shows the actual value in the failure message. One edge case matters. If the selected sprite is applied a frame or more after the object appears, the direct comparison could fail where the combined wait would have passed. I still need to confirm that Mall sets the selection when the tab is created. The test should still check that the auction panel stays closed.